The Auth view models no longer line up with the core services they call. Calls such as GetPreAuthClientInformation and GetPrimaryMenuData pass named options that the current core method signatures probably do not accept, so the module breaks against that API. The QC login flow should use the methods as the core defines them, so the auth module builds again and keeps working.

Right now QCLogin sets the page to LayoutState.Loading. It then awaits GetPreAuthClientInformation with preAuthClientLogin true, showLoading false and setLang false. Later, just before NavigateToDashboard, it awaits GetPrimaryMenuData with hideLoading false. The sibling view models and the Transmit classes are being brought in line with the same core surface in this pass: pageName becomes pagename, isAnimated becomes animation, FailWithRetry becomes Error, and Dev becomes DV. So I read these extra arguments as leftovers from a different API shape, not as features the core still offers. I could add overloads back to the shared core, but that pulls a shared library toward one module. Matching the calls to the core's signatures is the smaller step.

Without the arguments, each call falls back to whatever the core does by default. Before, the pre-auth call suppressed its own loader because the page already shows Loading. I still need to check whether the default now shows a second indicator or changes the language, and the same goes for the menu call. The call order stays the same. Menu data is still awaited before navigating to the dashboard. A test should check that QCLogin still fills PreAuthWidgetDetails and that the dashboard opens only after the menu call has finished.